Paths to the NF-e XML files from CaminhoXml get their "/" rewritten to "\" before use. Under Mono the rewritten path points nowhere, so notes look missing and are skipped. The path should be used exactly as stored, on Windows and under Mono.

Right now the send loop reads CaminhoXml from the row and turns every "/" into "\" before File.Exists. The comment says this exists because the stored path may use forward slashes. Windows accepts "/" as a separator, so the rewrite probably gains nothing there. Under Mono, though, "\" is an ordinary filename character, so File.Exists fails on the rewritten path. A missing XML skips both channels without counting an attempt, so under Mono the note is silently never sent. The same rewrite sits in the Nfe report screen, RodadaGestor, the Tarefas lookup, the WhatsApp note search and DanfeApp.CaminhoDoXml. All of them should change together, or one path becomes a leftover special case.

I'm dropping the rewrite rather than swapping it for Path.DirectorySeparatorChar, because the stored value already works as a path. The comment keeps only the note about missing XMLs. The tests should no longer need the CurrentDirectory swap and the fake "C:" folder tree. One test should send a DANFE through WhatsApp from the reports screen and check the document filename.